When a passenger voice clip sequence is built and played, two things can throw. One is a special name in the path that the quest cannot resolve. The other is a first clip that fails to load. Either one breaks playback and logs errors. The sequence should be skipped quietly instead.

The loop in CSVFile turns path entries that start with '%' into passenger text. It calls quest.GetSpecialName(path[i]) before the try block, so an exception from that lookup escapes the handler that already guards the Indexes/Texts lookup and the umlaut replacement. I'll declare text as null and move the call inside the try, so both failures go through the same fallback. Wrapping the call in its own try would only duplicate that path.

At the end, when play is set, the code reads obj[0].GetComponent<AudioSource>().clip.length and calls Play(). The existing comment says this needs the first clip to have loaded, but nothing checks for that, so a missing AudioSource gives a null reference. I'll add the condition to the if and put a reworded comment above it. This probably leaves obj[0] in place rather than destroying it, which still needs a look. A test should feed a path with an unresolvable special name and a first clip that doesn't load, then check that Engine.Errors stays empty.